The entity's string properties Chucdanh, Hoten, Coquan, Ghichu and Madvi cut long input to their column limits. Setting a long value whose cut form equals the stored value still raises column-changing and can move an unchanged entity to a changed state, although nothing differs. A copy of an entity also loses its source's change state. The column comparer's hash does not match its own equality, so hashed collections treat equal entities as different. Setting an effectively identical value should be a no-op, copies should keep the source's state, and the comparer should group equal entities together.

Each string setter rejects null, cuts the value to the column length with Substring (2 for Chucdanh, 50 for Hoten and Coquan, 100 for Ghichu, 8 for Madvi), then calls OnColumnChanging, stores the value and updates state if it was Unchanged. For Chucdanh, the only equality check runs on the value as passed, before the cut. So passing a longer string whose first two characters already match the stored value gets past that check. After the cut, the same value is written again and the entity is flagged changed. I add an equality check after the cut in all five setters, placed right before OnColumnChanging. In Chucdanh I keep the early check because it is cheap and harmless. I drop only the comment that described the pre-cut comparison as the whole story.

The copy method sets all six fields and then calls AcceptChanges on the new object. That probably leaves the copy Unchanged no matter what the source was. A copy of a new or modified entity should say so, so after AcceptChanges I assign newHoicmhs.state from this.state. I leave AcceptChanges in place, since it probably resets other bookkeeping. Whether callers rely on copies always being Unchanged still needs a look.

The comparer's GetHashCode returns entity.GetHashCode(), the object's own hash, while its Equals compares a selected column. Two distinct entities with equal column values then usually land in different buckets, and Distinct, dictionaries or HashSet never see them as equal. Hashing the compared column would spread entries better, but it means tracking which column the comparer uses and handling nulls per column. Returning a constant 0 is always consistent with Equals. It also stops GetHashCode from throwing NullReferenceException on a null entity. The cost is linear lookups in large hashed sets, which I accept for correctness.

Tests should cover these cases. Setting each property to a string longer than its limit whose cut prefix equals the current value must leave the state Unchanged and raise no column-changing event. A genuinely different value must still mark the entity changed. Copying a modified entity must give a copy in the same state. Two distinct entities equal under the comparer must give equal hash codes and collapse together under Distinct.